Calling controlActiceStat currently does nothing: the on-screen game controls stay visible and usable, and the active flag never changes. The periodic height check also never runs during play. Toggling controls should show or hide them and record the state, and the height check should run regularly once loading is done.

Right now Start schedules LoadScriptassets at 2 seconds and updateSpeedoMeter to repeat every 0.1 seconds from 3 seconds. Nothing schedules CheckHight, so the height logic never fires. That method is probably already defined in this class, but I still need to check it. I'll give it the same 3-second start and 0.1-second interval as the speedometer. That way it only runs after the assets have loaded at 2 seconds, and it samples at the same rate as the speedometer.

controlActiceStat has an empty body, so any caller that tries to enable or disable input has no effect. The class already holds the controls as the gameControl array and keeps a controle_active field. So I'll store n in controle_active and call SetActive(n) on every element of gameControl. I won't bring in a single parent object for this. One edge case: an unassigned slot in gameControl would throw an exception inside the loop, so the inspector wiring needs a look. A test should check two things. First, controlActiceStat(false) deactivates every entry and sets the flag to false, and controlActiceStat(true) turns them back on. Second, CheckHight starts being called repeatedly after 3 seconds.